At the end of the AxONLINEBOOKSLib namespace, the nine event-handler delegate declarations for the online books control's events all sit on one long line, together with the namespace's closing brace. That line is hard to read, review and search. A small edit to any one delegate also shows up as a change to the whole line. I want each declaration on its own line, indented like the rest of the namespace body, with the closing brace on its own line. Behaviour and the public API must stay the same: same delegate names, same signatures, same order.

Right now the tail of the namespace is a single physical line. It declares nine public delegates, from _IOnlineBooksCtrlEvents_FetchDoneEventHandler through _IOnlineBooksCtrlEvents_SearchProgressEventHandler. Each takes an object sender and the matching event-args class, and the namespace's closing brace is glued onto the end. The line starts at column zero, while the classes above it are indented four spaces. So it breaks the file's layout as well as being unreadable. The compiler doesn't care, but a person scanning for, say, the RequestLogin handler has to scroll sideways. Tools that work line by line treat all nine declarations as one unit.

The fix is purely about layout. I'm putting each delegate on its own line with the four-space indent used inside the namespace, and separating them with blank lines. That matches how the classes just above are spaced. The closing brace of AxONLINEBOOKSLib goes on its own line at column zero. I'm keeping the order exactly as it is, alphabetical by event name. That keeps the result easy to compare against the old line and avoids any pointless reshuffle.

I'm deliberately not touching anything else. I could move each delegate next to its event-args class, or fold the declarations into a shared generic handler type. Either would change the public surface or spread the edit across the file. Callers probably declare fields or subscriptions using these exact delegate type names, so the names and signatures have to stay the same character for character. The parameter types are unchanged, and so are the public modifiers and the namespace membership. The brace count is also unchanged: one closing brace for the namespace before, one after, so nothing ends up outside the namespace by accident.

No other code needs to change, because nothing about the types is different. The check is simply that the project still compiles, and that the compiled assembly exposes the same nine public delegate types under AxONLINEBOOKSLib with identical Invoke signatures. A reflection-based test that lists the delegate types in the namespace and checks their parameter lists would catch a typo slipped in while splitting the line. Apart from that, code that subscribes to the control's events through these handler types should build and behave as before.